The decoration-group arrows do not reliably start from the first group, candies and fruit. On a fresh install the first forward tap seems wasted, with cookies and syrup showing twice. After a round paged to the last group, the next round keeps that stale page. Every time the screen opens, paging should start from page 1 and step cleanly.

`AppController.j` is the shared page index, and `Start` does nothing to it. On a fresh install it is 0. The forward arrow only checks `j < 4`, so the first tap moves it from 0 to 1 and the next moves it to 2, and both taps show the cookies and syrup group. The old comments admit this quirk. The index also carries over between rounds. If a player pages to 4 and comes back, forward does nothing and back starts from 3, while the screen opens on the first group. The stored page and what is shown drift apart.

I'll set `j` to 1 in `Start`, so each opening matches page 1, the candies and fruit group. The other route the code suggests is to special-case 0 in the arrow handlers, but that fixes only the fresh-install case, not the stale 4. Both arrow objects run `Start`, and writing 1 twice does no harm. I'll drop the comments about starting from 0. The test should run from both 0 and 4: four forward taps, then four back taps, with the group sequence the same each time.